The Black-Litterman views dialog wastes vertical space. The add/delete button bar sits in a strip across the top and OK/Cancel in another strip across the bottom, so the grid of views (return, confidence and one long/short/none cell per instrument) only gets what is left in between. Once the dialog is sized from the number of instruments, and especially at the small heights it can end up at, very few view rows are visible. I want the grid to use the dialog's full height, with the view commands and OK/Cancel still easy to reach.

Right now `InitializeComponent` docks `m_pnl_bl_top` to the top with a height of 60 and fills it with `m_bbr_bl_menu`. It docks `m_pnl_bl_bottom` to the bottom with a height of 40, holding OK at (500, 8) and Cancel at (590, 8), each 80 wide. The grid takes the rest. That costs 100 pixels of client height before any view row shows. `CustomInit` computes the window size as instruments × 21 + 66 and can clamp it to 150, a figure that includes the caption. So a small dialog leaves the grid only a sliver.

Making the two strips thinner would still spend height, and height is what the grid needs. The dialog is at least 700 wide, so width is the cheaper resource. I'll dock `m_pnl_bl_top` to the left at 110 wide. I'll move `m_pnl_bl_bottom` inside it, docked to its bottom at height 28. OK goes at (4, 2) and Cancel at (56, 2), both 50 wide, so the pair fits in that column. The button bar keeps Fill and takes what is left of the column above them. The grid is probably Fill, so it then runs the full height with roughly 590 pixels of width. The panel keeps its `m_pnl_bl_top` name, which is now a little off. I'd rather not rename it and touch every reference for a layout change. I'll rewrite the summary comment so it describes the new layout.

The edge case is dock order. WinForms docks controls in reverse of the order they are added. Inside the left panel, the bar is added first and the bottom strip second, so the strip claims its 28 pixels before the bar fills. On the form, the grid is added before the left panel, so the panel takes its 110 pixels first. If either order flips, the bar covers OK/Cancel, or the grid slides under the panel. The bottom panel must also no longer be added to the form's own `Controls`.

This goes with the sizing work in `CustomInit`, which now caps the height at 600 instead of forcing oversized cases back to 150, and lets the user enlarge the dialog up to 600. The caller now shows this dialog from `DoViewsConfidenceClick` when Black-Litterman is chosen. A test should open the dialog at the 150 minimum and at the 600 cap. It should check that the grid header and rows start at the top edge, that both buttons sit fully visible below the bar, and that resizing keeps that arrangement.